The embattle window's script has local variables whose names say nothing about what they hold. The tween-array check that appears in several add and remove paths uses a name that does not describe the running iTween components it collects. The uid kept before a formation slot is cleared is called just a temp id. Readers have to trace each use to understand what these hold. I want these locals renamed to say what they contain, with no change in behaviour. This is part of a wider cleanup of throwaway names like this across the client scripts.

Every path in this component that adds a hero to a formation slot or removes one ends the same way. It updates totalForce and totalSpeed, recomputes totalFightValue and totalSpeedValue against originalFight and originalSpeed, and then collects gameObject.GetComponents(typeof(iTween)) into a local. If that array is not empty, it stops the "MoveMaxFightValue" and "MoveMaxSpeedValue" tweens by name. That local is called goIt everywhere, which reads like "game object iterator" and hides the fact that it is the set of tweens currently running on this object. The remove-from-slot path also reads muid from EmbattleFormationPos into tempid before zeroing muid and mtid. Its comment explains it is kept so the heroSortDic lookups further down still work, but the name itself says nothing of that.

The aim is readability only. I'll rename goIt to runningTweens at each occurrence, because that is what the array holds and the following Length check reads naturally as "if any tweens are running". tempid becomes removedUid. It is the uid of the hero leaving the slot, and it is used to subtract that hero's MaxFight and Speed from the totals. The comment above it already explains why the value is captured before muid is cleared, so the new name and the comment now agree.

I considered pulling the repeated stop-tweens block into a helper, since the same five lines appear in at least six places. I'm holding off on that for now. The sibling edits in other scripts are all plain local renames, such as clickEffectTemplate, mallProxy, teamProxy, topLevel, upgradedCostChosen, haveCostItems and memberData. Mixing a structural refactor into a rename-only pass would make it harder to confirm that nothing moved. The blocks also sit at different nesting depths inside the add paths, so extracting them deserves its own careful look.

Scope matters for the renames. Each goIt is declared inside its own branch or method body, so renaming all of them to the same runningTweens introduces no clash. The names stay in separate scopes exactly as goIt did. I still need to check that no enclosing scope in this class already declares a runningTweens or removedUid. That would cause a C# shadowing error in a nested block. I also need to check that nothing else in the methods I touch still refers to goIt or tempid after the edit. Field and method names, and the iTween names passed to StopByName, stay unchanged. The heroSortDic indexing and the arithmetic on totalForce and totalSpeed keep the same operands; only the identifier used as the key changes.

The existing comments in the add path describe how a stopped tween never reaches FightMoveOver, so the next count starts from an older baseline. That behaviour is outside the scope of this rename, and I'm not touching that logic here. It probably deserves a separate look, but this change should be purely lexical so it can be reviewed at a glance.

There is no behaviour to test beyond compiling and confirming nothing regressed. A useful check is that the project builds cleanly in Unity. Then, opening the peakedness embattle window and dragging heroes onto, off and between slots should still update the troop count and animate the fight and speed totals as before, with rapid repeated moves still stopping the earlier count. Removing a hero from a slot should subtract exactly that hero's MaxFight and Speed, which confirms removedUid is still captured before muid is zeroed.